The routine that builds the list of shape IDs for a screen is meant to skip plain drawing primitives. These are rectangles, rounded rectangles, ellipses, lines, and data-entry coil and register objects. Today it adds every shape's ObjectID to the list, for top-level shapes and for shapes nested inside groups alike. Anything that uses this list therefore sees IDs for shapes it should never treat as tagged objects. The list should contain only shapes outside those six kinds, both at the top level and inside groups.

The loop walks _screenShapes and reads each shape's _shapeID into objType. It adds ObjectID to parrShapeIDList when a condition holds. For a GROUP it also walks ShapesInGroup and applies the same condition to each member. The condition chains six "objType != X" tests with ||. A value can equal at most one of those constants, so at least five of the tests are always true. The whole expression is a tautology, and every shape and every group member gets added. That is the bug.

The intent is "not any of these six types", which is the conjunction of the inequalities. Per De Morgan, the fix is to turn each || into && and keep the != comparisons unchanged. I could rewrite it as a negated equality chain or as a set lookup. Swapping the operators in both places is the smallest change, though, and it keeps the two conditions visibly identical. Both copies must change together, or group members will behave differently from top-level shapes.

Groups themselves are not in the excluded set, so a GROUP shape still adds its own ObjectID before its children are walked. That stays as it is. Nested groups inside a group are only checked one level deep, which is also unchanged.

Callers of this list probably assumed primitives were filtered out, but they may now receive fewer IDs and still need a look. A test should build a screen with one of each excluded type, a non-excluded shape, and a group mixing both. It should then assert that only the non-excluded shapes and the group's own ID appear in the list.